Toy view-model properties and containers that show in the property panel mark their default priority with the bare literal 1000, repeated across many files. Give that priority one shared, named value, so its meaning is clear and changing it later does not mean hunting down every copy.

The ColorBindable property here carries a Property attribute whose third argument is the raw number 1000. The same number appears in Property and Container attributes across the toy view models, on ColorBindable, ColorizerBindable, ColorizationContainer, ShowDimensions, RegionRadius, EditDrawing and others. Nothing says what 1000 means, and a typo in one place would quietly change that property's ranking. Other properties in the same file use small explicit priorities such as 15. Those are deliberate and stay as they are; only the 1000 sentinel gets replaced.

I'll add a constant, MappingConstants.DefaultPriority, set to 1000 in the Mapping namespace, so attribute values and behaviour stay exactly the same. Files that refer to Mapping types by full name need Mapping.MappingConstants.DefaultPriority. A test should check that the constant equals 1000 and that the priority read back from these attributes is unchanged.